The resilience tests carry their own private copy of the polling helper that steps the game until a condition holds or a time limit runs out. That same helper already exists in the one-button tests, so the two copies can drift apart in failure message or timing. The resilience tests should reuse the existing helper. Separately, the test that runs the game's entry point on its own thread can leave that thread alive and keep the test process from exiting. A stuck or slow game must not hang the test run.

ResilienceTests has a static Until(GameDriver, int, Func<bool>, string). It starts a Stopwatch, loops while the condition is false, asserts that elapsed milliseconds stay under the limit, with a message that includes the screen, and advances one frame each pass. OneButtonTests has a helper with the same signature and probably the same body, but it is private. The bloom Blend helper calls Until twice, with 15000 ms to wait for the preset switch and with 3000 ms while it samples intensity. My plan is to make the OneButtonTests version internal, delete the local copy, and have Blend call OneButtonTests.Until. I could move the helper into a new shared utility class, but exposing the one that already exists changes less. Before deleting the local copy I still need to confirm the two bodies are the same, especially the assertion text.

Once the copy is gone, nothing in this file appears to use Microsoft.Xna.Framework.Graphics, so I can drop that using. I should check the rest of the file for any Graphics type before I do.

The entry-point test starts a Thread that invokes the assembly's EntryPoint with an empty argument array. That thread is a foreground thread, so if the game never returns, for example because the audio file has been moved away in the test, the process cannot exit. Setting IsBackground = true lets the runner end cleanly, and the test's try block keeps its own timeout assertions. For verification, the Blend waits should still fail with the same message when the preset is never reached, and the entry-point test should finish without leaving the test host hanging.